The tray's "export logs" bundle includes a redacted copy of config.json. The redaction only looks for the older names ingestToken, bearerToken and per-device token fields. The config that is actually saved stores each device's secret under "ConnectorKey", so real connector keys end up in plain text in an archive that users send to support. Keys must be masked in the exported config, and device names must still be readable.

The redaction helper in the tray's Helpers currently blanks the top-level ingestToken and bearerToken properties. It then walks devices for token and ingestToken. The existing export test feeds it a hand-written JSON in that older shape, with lowercase names and odd spacing like "bearerToken" :, so it passes. What the app really writes comes from serializing AppConfig, as ConfigStore.Save does. That output is PascalCase, with Devices as an array of DeviceProfile objects whose secret sits in ConnectorKey. None of the current rules match it, so the key goes straight into config.redacted.json. The simplest fix is to run the same RedactJsonProperty pass used for the top-level tokens, this time for "ConnectorKey". I'd probably keep the legacy rules in case older configs exist. That pass isn't limited to top level, so I'd want to confirm it hits every device entry and not just the first. That is the case the test needs to cover.

I'll change the test to build an AppConfig with one named device and key and serialize it with JsonConvert using Formatting.Indented, matching what ConfigStore.Save writes. Then it checks three things: no "top-secret" text anywhere, "ConnectorKey":"[REDACTED]" present, and "Name": "A" unchanged, with the space the indented serializer emits. The redaction output drops the whitespace after the redacted key's colon, which is why the expected strings are shaped differently.